During the tutorial's customizing demo, the finish button comes back while the colour and pattern demo is still running. Pressing it before the demo is copied leaves the simulation and its helper hand going. The demo can then keep scrolling styles and overwrite what the player saved. Finishing should end the demo and its hand and keep the saved colour.

In the finish path, the controller clears inputActived and helperActived and disables the arrows unless the object is "Butterfly shapes". It never looks at simulatingMode. So if the player finishes mid-demo, the simulation still thinks it is running. The tutorial probably still runs its own delayed steps as well, such as the pattern coroutine that re-activates the helper hand after a wait. When simulatingMode is set, I want the finish path to call FinishSimulation and then tutorialController.FinishCustomizing_Simulated. That way both sides wind down through their normal exits instead of me resetting flags by hand. The pattern coroutine also needs a guard after its wait, so that a finish during the delay does not bring the hand back.

The simulated pattern swipes, both the -1 and the +1 branch, clear waitingFirstResponse but leave waintingResponse set. Probably a later or leftover swipe is still treated as pending, so I clear it too. A test should click FinishButton while the demo runs. It should then check that simulatingMode is false and the helper hand is inactive. After a wait, the object's colour index should still match the saved file, with no exceptions raised.